The premium-lock test builds its lock objects as a separate step, apart from the normal menu boot, so it doesn't check the menu a player actually sees. It also only checks the lock button and lock object, not the level buttons. The test should use the real menu and confirm premium unlocks the levels too.

Right now AuthAndPushedMessagesSetPremiumAndTheLocksFollow calls BootToMenu and then builds Scenes.MenuLocks by hand before stepping. That bolts the AlvitroLockButton and AlvitroLockGameObject onto the menu, so the test never shows that the menu ships with them. The scene setup is moving so that the menu build calls MenuLocks itself. The extra build call here then becomes redundant and probably duplicates the lock objects, so I drop it and keep only the EngineHost.Step after booting.

The test also misses part of what premium changes. Besides the lock button and lock object, the MainMenu_LevelButton instances carry IsLockGame. I collect them with FindObjectsOfType right after the first step, while they still reflect the starting state. At the start I assert that at least one is locked. After the two auth replies that end in premium, where the callbacks read false then true, I assert that none is locked. Collecting the buttons once and reusing them pins down that the same buttons flip, rather than rebuilt copies.